The routine that scans the calibration root folder and builds the list of calibration systems is called `ckl`, and its locals are `text`, `array`, `num` and `text2`. None of these names says what the code does, so readers have to trace the method to see that it discovers calibration systems. Please give the routine and its locals descriptive names. Both call sites must be updated: the `chk` entry point and `Initialize`. Behaviour must stay exactly the same, including which folders are accepted and how serial numbers are read.

Today `ckl` resets `m_lAllCalibSystems` to a new list. It reads a root path from a string stored inside the `CRxLibLF` structure and returns early if that directory does not exist. Otherwise it walks the directory's entries, skipping some, and splits each name on '_'. When the name has at least three parts, part 1 is the system type. The serial is every part from index 2 onward, joined back with '_'. Each match becomes a `CalibSystem`, which gets `LoadDB` and is added to the list inside a try block. None of that logic is wrong; the names are. I'll rename the method `DiscoverCalibSystems`, the root path `sCalibRoot`, the split result `asNameParts`, its length `iNameParts` and the joined serial `sSerial`. These prefixes match the `aiKeys` parameter style already used here.

I'm only renaming, so the three-part threshold, the join starting at index 2 and the order of the constructor arguments must stay as they are. That includes passing the four `aiKeys` values through unchanged. Rejoining keeps serials that contain underscores intact, and I must not lose that. Both callers must change together or the build breaks: `chk` in this file and `Initialize` in the other file. I'll also search for any other references to `ckl`.

A test should cover a few cases. Give it a root holding a folder whose serial contains underscores, a folder with only two parts, and a valid plain folder. It should check that the two-part folder is ignored and that the serial comes back rejoined. A missing root should still return early, leaving an empty list.